The map editor keeps saved builds in a "Blasted Fortress/Builds" folder under the user's Documents directory. That clutters Documents with game data. Saved maps should live under the per-user application data folder instead. Everything that reads the builds folder has to point at the same place: the map list, loading a chosen map, and the button labels. Otherwise maps are not found, or their names show the full path.

Right now MapLoaderButton builds the builds folder path from SpecialFolder.MyDocuments in three places. Start sets MapFolder with it. Start also strips that prefix from MyMapFile to get MapName. OrganizeButton strips the same prefix to build LabelString, because it runs right after creation and before Start. MapEditor's Start sets its own MapFolder the same way. If MapEditor switches to ApplicationData but the button does not, the button's folder and prefix stripping stop matching the paths it is given. Then the label and MapName would show the whole path.

So I'm switching every one of these MyDocuments lookups to ApplicationData, keeping the "/Blasted Fortress/Builds/" suffix unchanged. A shared helper for the path would be tidier, but the code already repeats this expression in each spot. Keeping the change a direct swap keeps it small. Other places that still use MyDocuments, such as wherever maps are saved, probably need the same swap, and I still need to check them. A test should write .map files into the new Builds folder. It should then check that refreshing lists them with bare labels like "Castle", that loading lays the tiles and sets the map name, and that a deleted file refreshes the list.